Tidy up the contact-migration step in the primary DB data code. It stores results in locals that are used only once, or never, which adds clutter and likely compiler warnings. The cleanup must not change what gets migrated or how transactions are committed.

Right now the method checks `contacts.Any()` by first storing it in a local `flag` and then branching on that local. Later, inside the try block on the fresh primary context, it awaits `CopyData` for the owners' contacts and puts the returned `IEnumerable<Contact>` into `result`, which nothing reads before `transaction2.CommitAsync` runs. Neither local does any work. `flag` is only an extra name for a condition, and `result` is an unused variable that probably raises a warning.

I'll put `contacts.Any()` straight into the `if`. I'll keep the `CopyData` call and its await, since the copy is a side effect and must still finish before the commit, and just drop the assignment. The filter, the connection, the "Contacts" target name and the exception handling all stay as they are. A test should confirm the migration still copies the same contact rows and commits as before.